On the story level-select screen, a level earned with one star can show two stars. It happens after paging between chapters: if a slot showed a two-star level in the previous chapter and now holds a one-star level, the second star stays lit. Going back from chapter 2 to chapter 1 is one example. Each slot should show exactly the stars the level in it has earned, whichever chapter was shown before. Players read these stars to decide which levels to replay, so wrong stars mislead them.

The refresh code in ActivityRewardController walks the levels of the current chapter, juqing i, and fills the slots guan1 to guan8 under the "guan" node of Jiemian[7]. There is one block per chapter, using offsets i, i-8, i-16, i-24 and i-32. Each level goes through a chain of branches on its saved data. The first branch, the one I take to mean one star, only sets the "Sprite" child's spriteName to "2". The next branch is for cishu == 0. The slot objects are reused from chapter to chapter, so anything a branch does not set keeps its old value. In the one-star branch, "Sprite2" is never touched. If that slot last held a two-star level, the second star is still lit.

The fix is to make the one-star branch fully state-setting. It should set "Sprite2" to "3", which is probably the unlit sprite, right after lighting "Sprite". I could instead reset every slot's sprites at the top of the loop. But the other branches already seem to assign what they need, and this one branch is the gap. Adding the missing assignment keeps each branch's intent readable and changes nothing for two-star or zero-cishu levels. I still need to check that the other branches really set "Sprite2" themselves, because otherwise the same stale-star problem remains there.

The same block appears five times, once per chapter offset, and each copy needs the fix. Missing one would leave the bug in a single chapter only, which is easy to overlook. ActivityRewardController also has a second partial file with the same per-chapter refresh, using loop variables k, l, m, n and i. Its one-star branches need the identical change, or the two paths will disagree.

A test should drive the screen across a chapter boundary and read spriteName directly. The slot needs a two-star level on one side of the boundary and a one-star level on the other. I would seed juqing9 as two-star, juqing16 as one-star, juqing8 as two-star and juqing1 as one-star. After moving right into chapter 2, slot 1 should show "Sprite2" as "2" and slot 8 should show "3". After LeftArrow back to 1-8, slot 1 should show "Sprite2" as "3". A small helper that looks up guan/guanN/<sprite> under J(7) keeps these assertions short.